The fund allocation page's code-behind uses local variable names that mislead anyone reading it. The Database object built from the web-admin connection string is called `dbp_dealer`, as if it pointed at a dealer database. A plain local flag in the withdrawal path carries an `m_` member-field prefix. The boolean result in `UpdateTradingBalance` is named `IUpdateTradingBalance`, which reads like an interface or an integer. These names should say what each variable actually holds, in the page's usual prefix style. Nothing about what the page does should change: same stored procedures, same arguments, same results.

Right now the page builds a `Database` from `GenericBLConfigManager.WEBADMIN_CONN_STRING` in two places and stores it in a local called `dbp_dealer`. The first is the method that calls `stp_GetDefaultBankDetails`. The second is the method that loads bank settings through `stp_GetUserBankDetailsForPG` or `stp_WAGetUserBankDetails`, depending on `radAllocateWithdraw`. The name points at a different database from the one the connection string targets. That matters on a page that also talks to other databases, such as `dbBGateway` elsewhere in the class. A reader following a stored procedure call could easily look in the wrong schema.

The other two names cause trouble in other ways. `m_bForcedApproval` is declared as a local bool inside the withdrawal branch, but the `m_` prefix is the class-field convention, so it suggests state that lives on the page instance. `IUpdateTradingBalance` in `UpdateTradingBalance` is the bool the method returns. The capital `I` reads like an interface name or an integer prefix, not the `b` prefix used for booleans. None of this affects behaviour. It just makes the code harder to trust when reading it.

I will rename them to `dbWebAdmin`, `bForcedApproval` and `bUpdateTradingBalance`. The first says which connection it is. The other two follow the type-prefix style the page already uses with `strProduct`, `dsBankSettings` and `iErrorCode`. I considered pulling the two `CreateDatabase` calls into a shared field or helper, since the same line appears twice. I'm not doing that here. It would change object lifetime and scope, and it mixes a structural change into what should be a rename that reviewers can verify by reading. The same goes for the logic around the forced-approval flag: this change renames it and leaves its value and the condition that tests it exactly as they are.

The main risk in a manual rename is leaving one use behind or creating a clash. Every read of the old names has to be covered. For the database object, that is the `ExecuteDataSet` calls in both the default-bank method and the bank-settings method, including the one inside the `!bForcedApproval` block. For the result flag, it covers every assignment in `UpdateTradingBalance`: the success and failure branches after the first `iErrorCode` check, the failure inside the `objUser.OdinUser` block, the catch block, and the final return. A missed occurrence would fail to compile, so the compiler catches that part. I still need to check that none of the new names already exist as a field or an outer local in those methods. A collision there could compile and quietly bind to the wrong variable.

Related cleanup is happening in another part of the same page class. There, `dsOTPValidate` becomes `dsFundAllocationData`, because it holds the `stp_GetFundAllocationData` result. The opaque `Balance2`, `Balance1` and `Balance4` become `PriorityBalance`, `PriorityRemainder` and `NextPriorityRemainder`. These renames should land together so the class reads consistently. I'll also search for any other references to the old local names, for example in comments, though as locals they shouldn't be visible outside their methods.

There is no new behaviour to test, so verification means showing nothing moved. The project must build. The bank-details dropdowns should fill the same way for both the allocate and withdraw choices of `radAllocateWithdraw`, with the same stored procedure names and argument order. `UpdateTradingBalance` should still return true when the error code is zero. It should return false, and log through `LogWriter`, when either the first call or the OdinUser call reports a non-zero error code, and also when an exception is thrown.